When the listener accepts a connection, the new socket starts receiving inside its constructor, before the owner has wired its events. Data that the peer sends right away can be raised to nobody and lost. Receiving should begin only after the handlers are attached.

Today the EasyHL7Socket constructor stores the socket ID and the accepted socket in m_tmpSocket. Then it goes straight on: it builds a StateObject sized by oParent.IP_PacketSize, sets its WorkSocket, and arms the receive. The caller only gets the object back after that, so it can attach handlers only after receiving has already started. If a message arrives in that gap, its data arrival event fires with no listener. I'll split the receive setup out of the constructor into a Friend StartReceiving method that reads the socket from m_tmpSocket instead of the constructor parameter. The constructor then only stores state.

I prefer this to raising events on a delay or buffering early data, because it removes the race rather than papering over it. Every place that creates an EasyHL7Socket for an accepted connection probably still needs a look. Each one has to call StartReceiving after AddHandler, or the socket never reads. A test should connect, send at once, and check that the first message reaches the handler. Separately, a closed peer now raises socketDisconnected in AsyncSocket, so a test should also check that event reaches the owner.